Three stage-flow bugs need fixing. When the item-upgraded reward dialog gets a picture but no scale, the picture should keep its size rather than being resized. When the item upgrade guide starts after the stage's upgrade buttons have already refreshed, with the stickman data fetched last, tapping the item upgrade button should give the promised free purchase. When the stage guide's animation is stopped, its background mask should return to normal scale instead of staying mid-animation. Each of these breaks the first-time player experience.

These are guide and reward paths, so I want each one covered in the existing stage tests next to the flows it belongs to. For StageItemUpgradedDialog, a StageItemUpgradedDialogContext built with a sprite and a null final argument, which is probably the scale, should leave image.rectTransform.sizeDelta.x at 100. Today the dialog probably applies the scale unconditionally and ends up with a wrong size when none is given. I will treat a missing scale as "leave the size alone" and not substitute some default factor, because callers that pass nothing expect the prefab's size.

The item guide case depends on ordering. After Reg.OnRefreshUpgradeButton fires, StickUpgradeManager.Instance.StartItemUpgradeGuide(1) runs. The upgrade button probably reads the guide state only during its refresh, so a guide that starts later never marks the purchase as free. The test reuses the situation right after the paid upgrade that drained the coins, so a tap can only succeed if it is free, and stage_item_level must then read 7. The fix probably means the button checks guide state when it is tapped, or the guide start triggers a re-read. I need to make sure this does not charge coins twice or skip the guide's finished event.

For StageGuide, calling StarAnim and then StopAnim must leave bgMaskTransform at localScale.x of 1 after a short wait. StopAnim probably kills the tween without resetting the transform. I will reset the scale explicitly so that a coroutine still running cannot overwrite it later. Other tests cover related fixes, a transition to HomeNew and a StickmanTip closed twice in one frame.